This calculation routine, and several other callers in the client, pass named arguments to the binding container's SetValue that its current signature probably does not accept, so the project does not build. The calls need to match the real SetValue parameters so the client compiles again while copied values still reach their destination cells.

The routine copies values into destination cells in two places. For a row that is not dynamic, the destination key comes from ConvertCellNumber with index 0. For a dynamic row, the index is looked up through the destination's DynamicList. Both places call Kb.SetValue with sendChanged: false and disableCheckDate: true, then RefreshModel, which gathers dependent formulas into lstf. Those two names are probably not parameters of the SetValue overload now in use. Other callers have the same kind of mismatch: force, isMap, isFromGrid and similar names, and sheetN/rowN on ConvertCellNumber where numsheet/numrow seem to be expected. That mismatch is what breaks the build.

I'll pass only the key and value and rely on the method's defaults. I won't invent matching parameters, because what they would do is unclear. The risk is that the defaults behave differently: SetValue may now raise change notifications or run a date check that the old call tried to suppress. That needs a look in SetValue itself. The RefreshModel call and the lstf collection stay as they are. A test should confirm the build succeeds. It should also check that static and dynamic rows both receive the copied value at the right row index, and that dependent formulas still end up in lstf.